The many OnMissing options passed to ImageVis.ToBitmap (Zero, MaxBlack, TransparentBlack, DefaultColor, ReturnEmpty, RawGray, MissingOnNull) overlap and are easy to mix up. Callers should pick between just two behaviours: a blank bitmap for missing pixels, or null.

This side panel currently passes OnMissing.Zero when it converts sidePanel.OutputImage at depthIndex and spanIndex. The comment says that choice makes absent pixels render as zero instead of failing the conversion. Other callers reach much the same "show something blank" result through differently named values: MaxBlack, TransparentBlack, DefaultColor, ReturnEmpty and RawGray. Only one caller really wants a null bitmap, through MissingOnNull. I am reducing the choice to ReturnBlank and ReturnNull, so this call site moves to ReturnBlank. The comment moves with it and keeps its description of zero-rendered pixels.

Every other ToBitmap caller has to move in the same pass, or the build breaks once the old names go. That includes the preprocessing, soft-matching and postprocessing panels. Several of those callers still check for a null bitmap after asking for blank. That check is probably dead now, but it does no harm. A test should cover both cases. ReturnBlank with a missing plane should give a non-null bitmap of zero pixels and throw nothing. ReturnNull should give null.